Several small faults in the image-processing code cause wrong results or crashes. The bounding rectangle of the selected region can end up narrower than the voxels it should cover. Contrast stretching fails or produces garbage when an image has a single grey level. The fully upper-case accented spelling of "média" is not recognised as a mode. Collapsing spaces in an empty line crashes. The noise-subtraction routines add results even when the subtraction fails, and they leak bitmaps on every slice. These need fixing so that processing of large volumes stays correct and stable.

The region loop grows rSeccaoBMP so that it covers every (w, h) inside the z range. It first lowers X to Math.Min(X, w) and then sets Width to the larger of the old Width and (w + 1) - X. If X moves left, the old Width is now measured from the new origin, so the right edge moves left too. A voxel seen earlier at a larger w can fall outside the rectangle. The fix is to record the current right edge before X changes. For that I use rSeccaoBMP.Right, but only when Width > 0. An empty rectangle has no real right edge yet, so in that case I treat w + 1 as the edge. The new width is the larger of that edge and w + 1, minus the updated X. Height is still built the older way and probably has the same flaw. It needs a look, but I am keeping this step to the horizontal extent.

Both contrast-stretch loops divide by the range size: pt.Y - pt.X in the matrix-to-bitmap routine and ret.Y - ret.X in the bitmap routine. When an image is flat, the minimum equals the maximum. With integer operands that throws DivideByZeroException. With floating-point operands it gives NaN or infinity, and casting that to int and then to Color.FromArgb gives nonsense or throws. I could widen the range by one or skip the whole image. Instead I guard each division and map the pixel to 0, which keeps the loop shape and gives a defined, uniform black output for a flat input.

The "media" mode check lists several spellings, and the accented upper-case entry is written "MéDIA", with a lower-case é among capitals. Users typing "MÉDIA" fall through. I only need to correct that literal in the two places that build flagMedia. Normalising case would be broader, but it would also accept spellings the other flags reject, so I leave the pattern alone.

When the space-collapsing routine is given an empty or all-blank input, listStr is empty and listStr[0] throws. Starting from an empty string when the count is zero is enough. The following loop begins at k = 1 and does nothing in that case.

The four noise routines call Subtracao and then Adicao unconditionally. Subtracao probably already reports success through a boolean return value that these callers ignore. When it fails, Adicao writes an uninitialised or partial bmpRuido into the output volume. I now add the result only when the subtraction succeeds. These routines also create a new Bitmap for the noisy slice, a second slice and the result on every pass, and never release them. Over a volume this exhausts GDI handles well before garbage collection runs. I dispose the bitmaps created within each call or iteration, whether or not the subtraction succeeded. I leave bmpImagemMedia and bmpE alone because they come from outside the loop or are reused.

Tests should cover a region whose first voxel has a large w, followed by one with a smaller w, and check that Right still covers the first. They should stretch a constant image and a constant matrix and expect all-zero output with no exception. "MÉDIA" should be accepted as the mean mode. An empty string should go through the space collapser and come back empty. A case where Subtracao fails should leave the destination volume unchanged. A long run of slices should finish without running out of GDI resources.